Code elsewhere in the project reaches into the structure index using other names. It uses mArrElements and mNodes or mArrNodes for the element and node arrays, mNodeTol for the point tolerance, and findOrCreateNode, addElement and setTrees for the operations. It also uses a few short names whose meaning is unclear. None of these exist on the index today, so those callers do not build. They should resolve to the existing arrays, tolerance and operations, sharing the same state and behaviour, so that the rest of the project can use the index unchanged.

Today the index has public-ish fields Elements, Nodes and PointTolerance. Its operations are FindOrCreateNode(Point3d, ref int, out bool), AddElement(StructElem) and SetTolerance(double). Callers spell all of these differently. Some use m-prefixed or camelCase names, some use short names such as chb, chd, chk, chu and cib, and one treats Settings as the tolerance. Whatever the reason for those names, the callers are too many to rewrite one by one. Renaming the existing members would break every caller that already uses the current names.

So I add thin forwarding members and leave the real members as they are. The array aliases are expression-bodied getters rather than copied fields. Elements and Nodes start out null and are probably assigned later, so a getter always reflects the current reference instead of a stale one. The tolerance aliases get a getter and a setter that both go straight to PointTolerance. One thing to check: writing through mNodeTol or Settings only assigns the field, just as writing PointTolerance does now. It does not run SetTolerance, which probably rebuilds the spatial structure, so callers that expect a rebuild still need a look. The method aliases call through with identical signatures, including the ref and out parameters, so results and side effects match exactly. Matching aliases are going in on the node, element, array and object classes, so callers compile as a whole.

Tests should pin down several things. Each array alias returns the very same instance as Elements or Nodes. Setting either tolerance alias changes PointTolerance and reading it back agrees. findOrCreateNode on an existing point returns that node with isNewNode false. A negative tolerance still always creates a new node, as the doc comment on the lookup says. addElement and setTrees should return what AddElement and SetTolerance return for the same input.